The shipped changelog can drift from the game's version. Nothing checks that CHANGELOG.md, which is copied next to the launcher build, has an entry for the current release with real bullet points. I want the test suite to catch a missing or empty entry before a release goes out.

The in-game changelog depends on the CHANGELOG.md that the launcher's build copies beside its output, and therefore beside the test binaries too. The version lives in GameMetadata.Version, and the markdown is edited by hand, so it is easy to bump one without writing the other. Nothing in GameTests checks this. I'll add a fact that goes through the same path the UI uses, ChangelogLoader.TryRead, instead of reaching the file with FindUp. That way the test exercises the copied file the player actually gets, not the source tree. If TryRead fails, I pass the returned path as the assert message so the failure says where it looked.

The test then parses blocks with MarkdownParser, splits them into version sections, and requires a section titled exactly "[version]" that holds at least one Bullet block. A header with no entries under it should not pass. This needs new usings for FendeZa.Core, FendeZa.UI and FendeZa.UI.Markdown. I should probably confirm that the bracketed title format matches how the section headings are written.